In the launcher window's code-behind, some names mislead the reader. The handler that sets `isClosing` says "Closed" although its comment says it handles Closing. The product found in `Model.ProductModel.Products` is called `fi`, which says nothing. Names should match what the code does, with no change in behaviour.

When a favourite changes, the code finds the matching item in `Model.ProductModel.Products` by `Equals`, copies `IsFavorite` onto it, and lets `First` throw into the catch if nothing matches. The local holding that item is named `fi`, which gives no hint that it is the copy held in the product list rather than `prod` itself. I'll rename it to `listed`. Its two uses are the only change there, and the lookup, the copy and the catch path stay as they are.

The handler `lwnd_Closed` sets `isClosing = true`. Its doc comment says it handles Closing, so a window that is already closing is not closed again when it loses activation. The name suggests the Closed event, so I'll rename it to `lwnd_Closing`. The body and signature stay the same. The risk is the subscription. I still need to check where `lwnd_Closed` is hooked up, whether in markup or code, and update it to the new name, or the build breaks. I also need to confirm it is attached to Closing and not Closed. A test, or a manual check, should show that deactivating a closing window does not try to close it a second time.